The animation code that drives the legs has naming that misleads readers. The left leg field and the matching parameter of `Animate` are spelled with a lowercase "leg", unlike `_rightLeg` and the other chains. In the helper that bends the lower leg, the variable called `rotationAxis` actually holds the foot's direction, and the real rotation axis sits in a one-letter variable. This makes the bending math easy to misread. I want the names to match what the values are and to follow the same casing for left and right. Animation behaviour must not change at all.

Right now `Animate` takes its chains as parameters and stores them in static fields: `_torso`, the two pelvis parts, `_rightLeg`, `_leftleg` and `_head`. Every later step reads from those fields. The lower-leg and upper-leg rotation helpers, `TranslateUpperBody` and `TranslateLowerBody` all pass or touch `_leftleg` right next to `_rightLeg`. The different casing stands out every time the two appear side by side. The parameter `leftleg` has the same mismatch against `rightLeg`. It is purely cosmetic, but it keeps catching the eye and makes left and right look like they might be handled differently.

The more important confusion is in `RotateLowerLegToNewPoint`. It takes the vector from the first to the second joint of `LinkList[2]`, normalizes it, and stores it in a local named `rotationAxis`. It then crosses that with `Vector3.UnitY` into a variable `A`, which carries a trailing comment saying "axis of rotation". Finally it passes `A` to `RotateAroundSecondJoint` on `LinkList[1]`. So the thing named "axis" is not the axis, and the real axis has a meaningless name. The comment above it already explains the intent: the foot direction crossed with Y gives a sideways axis, so the shin bends in the plane of the foot. The names should say the same. I'll call the normalized foot vector `footDirection` and the cross product `rotationAxis`. That way the call to `RotateAroundSecondJoint` reads as what it does.

I'm doing straight renames rather than restructuring the helper. I could fold the cross product into the call or extract a shared "axis from link" function, since the idle animation code computes similar crosses with up. But that would mix a behavioural-risk refactor into what should be a zero-risk cleanup. The operations stay the same: the subtraction order, `Normalize`, the cross operand order (`footDirection` first, `UnitY` second), and `MathHelper.ToRadians(angle)`. Keeping the cross order matters because swapping it would flip the bend direction.

Renaming the field is local to this class because it is private static. Renaming the `Animate` parameter from `leftleg` to `leftLeg` is different. Positional callers are unaffected, but any caller that uses a C# named argument `leftleg:` would stop compiling. I still need to search for call sites of `Animate` to confirm none do. The field has a lot of use sites: the two pairs of lower/upper rotation calls, the translation in `TranslateUpperBody`, and `TranslateLowerBody`. The compiler will catch any I miss, since the old name disappears. Alongside this, the idle animation gets the same kind of tidy-up: unused `degrees` locals go away, and the numbered `ReturnLeft/RightLegToNeutralPosition1` methods get descriptive names. Anything that calls those methods by their old names needs updating in the same pass.

There are no real edge cases because nothing numeric changes. The existing degenerate case stays exactly as it is. If the foot link ever points straight along Y, the cross product is zero and the rotation gets a zero axis. Renaming doesn't touch that. I'm not trying to fix it here, and it is worth a separate look later.

For testing, what needs pinning down is that behaviour is identical. A good check drives `Animate` with the same set of chains and end position over a fixed number of steps. It records the world positions of the knee and foot joints on both legs, plus the returned `AnimationState`, and compares them against the values from before the rename. If that test doesn't exist yet, it is worth writing first so the comparison is meaningful. Beyond that, a clean build is the main guarantee.